The invoice list for a period is meant to come back ordered by invoice number and then invoice date. That order needs to hold as a sort on the returned view, not just as the order the rows happened to come in. Separately, the automatic assignment of creditor accounts from the mandate settings range must call the shared session-level routine explicitly. The file needs to build and behave the same way as the forms and rule classes being updated alongside it.

The function that builds the period view keeps only valid rows, and of those the ones that match the month and year plus filter, or that have KeepInView set. It then orders them by InvoiceNo and InvoiceDate and converts the result with a bare AsDataView call. Sibling code such as the sub-rule views is moving to AsDataView with an explicit sort string like "Position". I'll pass "InvoiceNo, InvoiceDate" so the view's Sort mirrors the LINQ ordering. That way, if the grid or later code re-sorts or adds rows, the order stays defined by the view. I'm keeping the Order By clause too, since the two must agree and the column names have to match the DataTable exactly.

In the automatic creditor numbering branch, SetCreditorAccounts is called unqualified. frmCreditors is switching to GlobalSessionMethods.SetCreditorAccounts, so I'll qualify it here the same way. That probably avoids an ambiguous or unresolved name. The arguments stay the same: CreditorAccountAutomaticallyFrom, CreditorAccountAutomaticallyTo and Parent.DataSet. The returned highest number is still logged to SessionLog. A test should check that rows with the same InvoiceNo come out ordered by date, that KeepInView rows outside the period still appear, and that the logged account value matches what is returned.